When the left and right scroll buttons of the tab control are held down, their timers fire on thread-pool threads. This lets tab-strip state and the control itself be touched off the UI thread. Handling of those timers should run on the UI thread, as WinForms requires.

Right now leftButtonTimer and rightButtonTimer are plain System.Timers.Timer instances created in the constructor before InitializeComponent. Nothing marshals them, so their Elapsed handlers run on a thread-pool thread. The field comment even says so. Whatever those handlers do to scroll the tabs, such as changing offsets or invalidating, probably reaches the control from the wrong thread. That risks cross-thread exceptions or corrupt state. The simplest fix is to set SynchronizingObject to this on both timers right after they are created. The control implements ISynchronizeInvoke, so Elapsed is then invoked on the UI thread. Setting it before InitializeComponent means the handlers wired there never see an unmarshalled tick.

I could switch to System.Windows.Forms.Timer instead. But that changes the field type and the event name from Elapsed to Tick, and anything wired through the designer would have to follow. Setting SynchronizingObject is a smaller change. One edge case: marshalling needs a window handle, so a tick before the handle exists or after it is destroyed could fail. The stop logic probably deserves a look. I also update the field comment to match. A test should hold a scroll button and assert that Elapsed reports InvokeRequired as false.